The dashboard menu today offers policy, profile and pharmacy locator entries, but it gives no way to reach the member's medical cases or the telemedicine consultations. Members have no route to review the status and providers of their policy's cases, or to see their telemedicine consults and request a new one. Add two dashboard entries, one for medical cases and one for telemedicine. Each should load its data for the signed-in session and open the matching screen. If the service fails, it should report the error instead of leaving the user stuck.

The dashboard builds its menu from a list of Entry calls. Each call takes a title key, a description key, an icon and a Func<Task> to run when tapped. Profile and pharmacy push a view directly, and the policy entry switches the tabbed page to its third child. The medical cases and telemedicine screens cannot be opened like that, because both need data from the web service first. The medical cases view takes a MedicalCases object. The appointments view takes the member's consults and the member id the telemedicine service uses.

So I am adding two async handlers and passing them as the open callbacks. OpenMedicalCases calls GetMedicalCases with the session jwt and pushes MyMedicalCasesView. OpenAppointments has to resolve the member reference with GetMemberReferenceGalbetra first. It then queries GetConsultMemberGalbetra with a member_id parameter and pushes MyAppointmentView with the consults and the id. That view's model now exposes a request-consult command, so it also becomes the entry point for a new consultation. I fetch before pushing rather than letting the views load themselves, because the constructors already expect the data. This also means a failure shows an alert on the dashboard instead of an empty page.

Both handlers catch WebserviceException and show error_ocurred with the message, as other screens do. Other exceptions still propagate, and that probably deserves a look. The appointments view model enumerates the consults directly, so the service must not hand back null there. The new translation keys and the two heading icons have to exist in the resources. A test should check that a failing service call produces an alert and no navigation, and that the member id passed to the view is the one used in the consult query.